The CMIS node validation code, and several other validators and a process class under the DalsaTix.Core.Model namespaces, refer to the shared error-handling helpers with the partial name "Common.ErrorHandling". C# resolves that name relative to the enclosing namespace, so it depends on no nearer namespace called "Common" existing. That makes these references fragile: a namespace with that name added anywhere along the DalsaTix.Core path would silently capture them and break the build. The references should always resolve to DalsaTix.Common's error strings and codes, and the validation messages users see should stay the same.

Today the validator builds its messages with string.Format under InvariantCulture, passing a format string from Common.ErrorHandling.ErrorStrings.GetErrorString for a given Common.ErrorHandling.ErrorCode (CMISServerNameCantBeEmpty, LibraryNameCantBeEmpty, PWCIdCantBeEmpty, MissingCmisDocument, CMISMetaDataNameCanbeEmpty) and Node.Identity.Name. The code sits in namespace DalsaTix.Core.Model.Validations. When the compiler binds "Common", it searches DalsaTix.Core.Model.Validations, then DalsaTix.Core.Model, then DalsaTix.Core, and only then DalsaTix. The current code works only because no intermediate namespace is named Common. If one appears, probably as part of the surrounding work, every one of these references binds to the wrong place and stops compiling.

I'll write the full DalsaTix.Common.ErrorHandling path at each call site. There are other options. A "using" alias at the top of each file would also remove the ambiguity, and so would a plain using directive, which the validator that calls ErrorCode unqualified already relies on. But an alias adds a new name to each file, and a using directive for ErrorHandling could itself clash with other ErrorCode or ErrorStrings types. I could use global::DalsaTix.Common, which is the most robust choice. But DalsaTix as a top-level name is unlikely to be shadowed inside a DalsaTix.* namespace, so the full path is enough and reads like the rest of the codebase. It is also purely mechanical and easy to review across many files.

The same pattern has to be fixed in every file under DalsaTix.Core that uses the short form. That includes the intersector input-mapping validator, the integration-site and document-template validator, the AutoStore submission validator, and the process class that throws through ExceptionHandler.CreateUserException. I still need to search the whole project for any remaining "Common.ErrorHandling" that is not prefixed, including multi-line calls where the helper and the ErrorCode are split across lines. A bare ErrorCode reference that comes in through an existing using can stay as it is, but I should check that its using directive is itself fully qualified.

Behaviour must not change. The same error codes are looked up, and the same Node.Identity.Name argument is formatted into each message. A test should build the project with a namespace named Common under DalsaTix.Core present, to pin down that name binding holds. It should also check that the CMIS validator still adds the expected message to errorList when the server name, library name, PWC id, document id or metadata name is empty.